In the TPC_Controller code, the constant that sets the extra distance added to the preferred look-mode distance has an unreadable, misspelled-looking name, `_sicaityForLookMode`. Its purpose is unclear to anyone reading the dodge logic. It should get a name that says what it means, with behaviour left exactly as it is.

The class defines `_prefDistForLookMode` as 1.8f and a second constant, `_sicaityForLookMode`, as 4f. The second one is only used to lengthen the threshold. When the back dodge fires (`DodgeToBack`), the code checks whether `p.magnitude` is greater than the sum of the two constants. If it is, `timeStampForClearLookTarget` is set to `Time.time + 0.5f`. So the 4f is simply extra distance on top of the preferred look distance. The current name hides that, and it is unclear what "sicaity" is meant to say. Renaming it to `_extraDistForLookMode` matches the naming of its sibling and describes its role.

This is a pure rename. The value stays 4f, and the comparison stays a strict greater-than against the same sum, so behaviour cannot change. The field is private const, so I only need to update the uses inside this class. I'll search the file for any other references besides the back-dodge check before renaming. No new test is needed. Existing dodge and look-target behaviour should stay identical, and a successful compile confirms no stale reference remains.